When the program starts and cannot reach the database, it only sets the window title to "keine Verbindung zur Datenbank" and leaves the user with the menu. The menu entry for the database configuration needs a database user, so the settings cannot be fixed from inside the program. Without a connection, the database configuration should open right away, and a working connection made there should let the start continue normally. When the connection check has started an update download instead, the program should simply end.

Today InitConnection calls CheckDBConnection. If that returns a non-empty message, it logs a warning, calls InitAppWithoutDBConnection and returns false. That method resolves the dialog service and the MainWindow, builds the menu and sets the title, and nothing more. The user is stuck, because the menu's configuration entry needs a user from the database. So I make InitAppWithoutDBConnection return bool and end with ShowViewDBConfig. Its OK tries the connection again, and its result becomes the result of InitConnection. Opening the dialog directly is better than making that menu entry reachable without a user, because the menu's user rules stay as they are. I am assuming ShowViewDBConfig returns true only when the new connection is made. That still needs a check.

There is one special case. The connection check can return "Download update", and that download closes the main window. In that case I must not open the dialog, so InitConnection returns false straight away. Because the check uses _myBase, I resolve MainWindow before calling CheckDBConnection.

Other parts also have to work when the app starts from nothing. The dialog has to load and save both passwords and the Schulverwaltung value. A password that is null has to be encrypted as an empty one. The roaming folders have to exist before anything writes to them.

A test should start the app with the shipped App.config settings and a password. It should reach both databases and the schools without any dialog calls.